On Linux under Mono, opening the help page from the configuration tool does nothing useful. Mono (6.6 and later) no longer passes a document to the desktop's default opener. Users there need Help to open the page in their browser, just as it already does on Windows.

Right now the help handler starts a ProcessStartInfo with FileName set to helpPath and UseShellExecute set to true. On Windows that hands the file to the shell, which picks the default browser. Mono from 6.6 on no longer passes a document to the desktop's opener this way. So on Linux the call does not open the page, and whatever it throws probably ends up in the existing catch block. The simplest fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open by name with UseShellExecute false. Every other platform keeps the current shell-execute path unchanged.

The path can contain spaces, so I wrap it in double quotes in the argument string. A path that itself contains a quote would still break, but help paths should not have one. The early return when the file is missing and the catch stay as they are, so a machine without xdg-open still gets the error handling. PlatformID.Unix also covers macOS under Mono, where xdg-open probably is not there; that is worth a look. A test can only pin down which start info gets built, since actually launching a browser is outside what the Xvfb harness checks.